Several local variables in the pattern-study code carry a meaningless placeholder name, "bob". It is used for a fitted-line value, a line slope, a deviation from the mean, and a prediction array, depending on the method. A reader has to work out from context what each one holds, which makes the line-fitting, standard-deviation and save-string logic harder to review and easy to misread. The wanted outcome is that each of these locals has a name that says what it holds. Behaviour, output formatting and saved strings stay exactly as they are.

Four places use a local called bob, and each means something different. In the counting loop it is the fitted line evaluated at i - start. That is the value highs[i] and lows[i] are compared against to bump highCntr and lowCntr. In the next method it is the slope from startValue to endValue over (end - start), which then produces corrX. In the standard-deviation helper it is yVals[i] - mean, squared into stdSum. In the save-string builder it is the double array returned by GetUntransformedPrediction(w), indexed 0 to 3 for the prediction box offsets and prices. I'll name them lineValue, lineSlope, deviation and prediction, so each name says what the value is rather than being a generic placeholder.

This is a pure rename inside each method's scope. No expression, comparison or index changes. The strict > and < in the counting loop stay, and so do the (int) cast and the subtraction of w.end for pred1 and pred2. The division by (end - start) in the standard deviation is untouched. The formatting of prediction[1] and prediction[3] through fmt.Format stays the same, as does the "^" separator layout. Each bob is a block-local declaration, so renaming one cannot clash with another. I still need to check that none of the new names shadow a field or another local in those methods. lineValue and prediction are the most likely to collide.

The same cleanup fits the tools code, where testString and doIt/doIt2 get similar treatment. Those are separate local renames with no interaction with this file. Existing tests on pattern detection and the save-string output should pass unchanged, and none need to be added. The useful check is that the serialized prediction segment for a wedge with completeAt set is byte-identical before and after. The same goes for the high and low counts on a known series.